Looking up child folders by folder type, parent folder and person-or-group casts the parent folder id and the person-or-group id to int before building the SQL condition. IDs that do not fit in an int can be truncated, so the wrong folders, or none, come back. The lookup should use the ids at their full value.

The child-folder query builds its WHERE clause with AppendNameEqualsValue on fldFolderType, fldParentFolder and fldPersonOrGroupId, and it casts folderId and personOrGroupId to int. If those ids are a wider type, probably long, the cast can silently wrap large values. The condition then compares against a different id. The folderType cast to int is different: it turns an enum into its stored number, so I keep it.

The fix is to pass folderId and personOrGroupId through uncast and let the SqlBuilder overload for their real type format them. I still need to check that AppendNameEqualsValue has an overload matching that type. Other call sites that cast these ids the same way probably need the same change, and so may the id field types. A test should look up children under a parent id, and for a person or group id, larger than int.MaxValue. It should confirm the matching folders come back sorted by name and that no folder with a truncated id matches.